The single-player screen, where the human plays against the AI, compares and assigns bare numbers everywhere. 201 and 202 stand for the two players, and 501 to 504 stand for the results of a move. Anyone reading the turn handling, win detection or AI setup has to remember what each number means, and a change to those codes elsewhere would silently break this screen. The code should name the players and move outcomes through the project's shared definitions, in step with the two-player screen. Gameplay must behave exactly as it does now.

Today the screen starts `turn` at 201 and builds the opponent with `new AI(board, 202)`. Throughout HandleInput it checks `turn == 201` or `turn == 202` to decide whether to read gamepad or keyboard input or to ask the AI for a move. After every `board.game_logic` call it branches on 502 for a plain move, 501 for a capture, 504 for a win and 503 for a move that was not done. The same numbers set `winner` and test `temp_piece.player` when a square is selected. The win screen prints "Player1 is the winner!" only when `winner == 201`.

None of these numbers are defined here. They are copies of codes that live elsewhere. The player codes probably belong to `GameMasterVar.playerKey`, and the outcome codes partly belong to `Board`, which keeps `outcomeCapture` and `outcomeMove` as private constants, and partly to `GameMasterVar.outcome`. Because each copy is separate, nothing ties this screen to the values `game_logic` actually returns or to the `player` value stored on pieces. The two-player screen has the same problem, and I am fixing both in the same way so the screens read alike.

My plan is to replace each 201 and 202 with `(int)GameMasterVar.playerKey.Player1` and `Player2`. 504 becomes `GameMasterVar.outcome.winner` and 503 becomes `GameMasterVar.outcome.gameplayMoveNotDone`. For 502 and 501 I will use `Board.outcomeMove` and `Board.outcomeCapture`, which means making those two constants public instead of private. I prefer Board's constants here because Board is what produces those results in `game_logic`. Comparing against its own constants keeps the screen in step with the producer.

Only the referenced enum members need the `(int)` cast. The Board constants are already ints. `turn`, `winner`, `result` and the AI's player argument all stay `int`, so I can leave their declarations and the AI constructor signature alone. I am deliberately not touching the selection state values 401 and 402 or the game-over value 603 in this pass. Those stay as literals, and the inline comments that mention 201, 202 or 502 remain accurate because the underlying values do not change.

The main risk is a silent behaviour change if any named value differs from the literal it replaces. Player1 must be 201 and Player2 must be 202. `outcome.winner` must be 504 and `outcome.gameplayMoveNotDone` must be 503. I still need to confirm those definitions in GameMasterVar. The AI's player id must also keep matching the `player` value that Board assigns to the opponent's pieces, or the AI would stop finding its own pieces. Existing edge behaviour should carry over untouched. A null AI move still hands the turn back to Player1. A win still leaves `turn` unchanged and relies on `gameEnd = 603`. A `winner` still at its default of 0 still reports Player2.

A test should pin down the numeric mapping. It should assert that the player keys equal 201 and 202, that `Board.outcomeCapture` and `Board.outcomeMove` equal 501 and 502, and that the two outcome members equal 504 and 503. Beyond that, playing the screen should show the same sequence as before. A plain move passes the turn to the AI, and a capture removes the defender's sprite and passes the turn. A not-done result only clears the selection. A win by either side shows the correct winner message.